In the example console program, typing a command whose number is too big for its value (for example "tz 12 3000000000") ends the whole session with an unhandled error. It should print the usage text like any other bad input and keep reading the following commands.

The example's command loop wraps each command in a try whose catch filter handles only FormatException and IndexOutOfRangeException. Those cover text that is not a number and missing arguments. A well-formed number outside the target type's range, such as 3000000000, probably fails when parsed as an int and raises OverflowException. That exception slips past the filter and escapes Main, so the session stops. The smallest fix is to add OverflowException to that same filter, so it prints ex.Message plus Usage exactly as the other input errors do. Catching every Exception would also hide genuine device failures. Switching each parse to TryParse would mean reworking every command branch.

The test should drive Program.Main with redirected Console.In and Console.Out, restoring both in a finally. It feeds the overflowing "tz" line followed by "connect". It then asserts that "usage:" was printed and that "ConnectEthernet: True" appears, which proves the loop kept going.